In the main window, the sidebar's Quests and Skill tree entries lead nowhere. A skill page's tree button also does nothing: there is no page for it to open. Players need to be able to open a skill's tree from the sidebar or from a skill page, and to open their quests from the sidebar. When the tree is opened from a skill page, going back should return to that same page.

Right now `_questsItem` is built with only an icon and a label, and so is the "Skill tree" sidebar entry. Neither gives `Open` a page to show. `OpenSkillTree(string skillId)` is a private method with an empty body. Its doc comment says it opens nothing until the page exists. The quest and skill tree view models now exist, so I want to wire them in. Each of those two sidebar items gets a factory for its page. The Quests factory captures `_game`, which means `_questsItem` has to be set in the constructor and not in a field initializer. The sidebar's tree opens the first skill that has tree nodes, and it has no back action.

For the tree button, I hold on to the current `CurrentPage` and pass a closure that puts it back. That keeps navigation state local and avoids a general page stack. I also make `OpenSkillTree` internal so a test can drive it. The test should set some page, call `OpenSkillTree("woodcutting")`, and check two things: that `CurrentPage` is now a `SkillTreeViewModel`, and that running its `BackCommand` brings back that same page instance.